The three riser-dimension lookup delegates (thickness, diameter, corrosion) let callers leave out the fallback value, which quietly becomes 0. Every lookup should state its own fallback, so that a missing default never silently turns into a zero-length dimension.

Today FindThicknessDelegate, FindDiameterDelegate and FindCorrosionDelegate each declare their fallback parameter as Optional with a default of 0. The fallback is in inches for thickness and corrosion and in feet for diameter. Because the default belongs to the delegate type and not to the bound method, a call through the delegate that omits it always gets 0. That hides which fallback the caller meant, and in which unit. I'll make the parameter required on all three. Keeping the defaults and documenting them would still let call sites skip the value silently.

Methods bound to these delegates should still match, because the parameter types and order are unchanged. Probably their own Optional declarations can stay for direct calls, but that needs a look. Every Invoke site that omits the fallback must now pass one, so I need to check each of those. A test should pin down that a lookup at an elevation with no data returns the fallback the caller passed, in the right unit.